The delete and exit confirmation dialogs in the list forms decide whether the user clicked Yes by turning the MsgBox result into a string and then a double, and comparing that to 6. The logic is hard to read and fragile. It should compare against Yes directly and read clearly, with no change in behaviour.

In this form, the delete handler for a kodetarikkan row and BarButtonItem15_ItemClick both wrap Interaction.MsgBox in Conversions.ToString and then Conversions.ToDouble. They check the result against the literal 6d. That only works because the Yes button's numeric value is 6 and that number survives a round trip through a string. The check therefore depends on a magic number and on conversion behaviour. I want to compare the returned MsgBoxResult with MsgBoxResult.Yes directly. That states the intent, needs no conversion, and gives the same outcome. The other list forms use the same pattern with small variations, such as an int cast or Constants.vbYes, so I am making the same change there for consistency.

The MsgBox arguments and the guarded blocks stay exactly as they are, including the Koneksi.sqlReader.Close() call before the prompt and the try block after it. Clicking No must still do nothing. A test should confirm that Yes proceeds to delete or Close() and that No leaves the form and its data untouched.